Checking or changing one of a creature's flags (TFlags, TFlags2, TFlagsFlasheo) means casting the enum value to uint at every call, including the FlagsFlash_IsSet and FlagsFlash_Clear helpers and calls from other classes. The casts make the flag logic in Run, setup and the flash checks hard to read. They also let a value from the wrong enum, or any stray number, pass unnoticed. Callers should be able to pass the enum member itself and get the same behaviour as today. Any other cast that does nothing should go as well.

Every flag operation in CBicho today is written as something like GetFlags().Set((uint)TFlags.FL_VELOCIDADES_PREFIJADAS) or m_Flags2.IsSet((uint)TFlags2.BICHO_FLAG_NERVIO_DUMMY). The containers behind m_Flags, m_Flags2 and m_FlagsFlasheo take a raw uint, so each caller has to strip the enum type first. The same holds for the thin wrappers FlagsFlash_IsSet and FlagsFlash_Clear. Callers outside this class do it too, such as the static weapon user action checking CBicho.TFlags.FL_BICHO_MUERTO.

The casts do nothing at runtime; they only get past the signature. Once every enum member becomes a bare number, the compiler cannot tell whether a TFlags value has been handed to the TFlagsFlasheo set. Fixing the call sites alone won't work. The flag container itself has to accept these enums, and so do the FlagsFlash_ wrappers, so that a call with the plain member compiles and reaches the same bit logic.

One option the code already points to is another layer of per-enum wrapper methods on CBicho, like FlagsFlash_IsSet. That only moves the cast into a new method for each operation and each enum. It would also leave other classes that call GetFlags() directly with their casts. I'd rather put the typed entry points on the flag container and the FlagsFlash_ helpers, so each call site just names the flag. Whether the raw-uint form should stay for combined masks or stored values is something I still need to check across the project. Keeping it beside the typed form looks like the lower-risk choice.

The edge cases are in the conversion. The typed form must produce exactly the same bit pattern the cast did, which depends on each enum's underlying type and values. That is probably uint, given the casts, but I need to confirm it for all three enums. If any enum has members that are combinations of bits, IsSet must keep its current meaning for them, whether that is all bits or any bit. Changing that semantics quietly would alter Run's NERVIO_DUMMY branches or the flash-selection reset logic. That reset currently clears FL_FLASHEABLE_SELECCION and clears m_bPendienteLanzarFlasheadoPorSeleccion when nothing flashed.

Beyond CBicho, every other file that casts these enums for Set, IsSet or Clear gets the same treatment, like the FL_BICHO_MUERTO check. The rest still need a sweep. While editing here I'll also drop the (int) on s_TablaInfoColoresLibreta.Length in GetNColoresLibreta, since Length is already an int.

A test should pin down equivalence. For each of the three enums, setting a member through the typed call and reading it back with IsSet should return true. Clearing it should return false. The underlying stored value should match what the uint-cast version produced. Run should still skip the motor and view work when BICHO_FLAG_NERVIO_DUMMY is set in m_Flags2. The setup code should still set FL_NO_RECIBE_IMPACTOS_DE_BALA only when the call succeeds and the key is present.